Two things in the main menu need fixing. Data > Promotion Message opens its editor on a blank message every time, and nothing the user types is kept, so the site's promotion message cannot be maintained. It should open on the message already stored, and OK should save any changes. Also, the mince traceability list opened from the menu offers Add, but its records are not meant to be created there. It should show only edit and delete, or edit alone when the user has no right to delete. Other tables should keep the buttons they have now.

Today `menuPromoMsg_Click` hands `EditPromoMsg` a fresh `SlpPromoMsg` and ignores the dialog's result. The editor has nothing to load, and nothing is stored afterwards. I am giving the general setup an `m_PromoMsg` field, so the message can travel with the rest of that setup. The handler fetches `SlpSetupType.GeneralSetup` through `GetSetupObject` with the lock flag set and gives the dialog that object's `m_PromoMsg`. Only when `ShowDialogOf` returns OK does it call `PutSetupObject`, passing the result to `ShowResult`. I could store the message in a separate place instead, but keeping it inside the general setup reuses the existing get, put and lock path. If the fetch fails, I show the error and return without opening the dialog. After the dialog closes, I release the lock with `LockSetupObject(false)` on both OK and Cancel. That way a cancelled edit does not leave the setup locked for other clients.

`MaintenanceMode` turns the rights level from `GetSelectionListMode` into a list mode. Select gives AddEditDelete, ChangeResult gives AddEdit, and anything else gives Edit. For `SQL_TABLE_136`, the mince traceability table, Add must be dropped. Select therefore becomes EditDelete and ChangeResult becomes Edit, so a user without the delete right still gets edit only. The default branch already returns Edit, and every other table keeps its current mode. A single flag on the table id keeps the rights mapping in one switch instead of a second switch just for this table. The summary comment needs updating to say this.

Tests should show three things. First, a promotion message saved with OK reopens with the same content, while Cancel changes nothing. Second, the general setup is unlocked after either button. Third, the mince traceability list opened from the menu shows no Add button, for both full rights and rights without delete.